When a view is renamed with retry enabled and the requested name is taken, the view gets a fallback name such as "Plan 1" for "Plan 12". The method still reports failure and logs an error even though the rename worked. Yet an exception during renaming is reported as success. The result should match what actually happened to the view.

Today the retry branch declares `newViewName` inside the `if (tryToSetOtherNameIfFailedToSetPassedOne)` block. It derives a base name by stripping trailing digits and probably tries counter variants until one is accepted. The final check then compares `view.GetViewName()` against `viewNamePrefix + name`, the originally passed name. After a successful fallback rename, that comparison fails, an error is logged, and the method reports failure. Separately, the `catch` block only carries an "ignored" comment, so control falls through to `return true`. Any exception from renaming or logging is reported as success.

I'll lift `newViewName` out of the block and initialise it to `name`, so the non-retry path compares exactly as before. The retry block assigns the outer variable instead of shadowing it, and the check compares against `viewNamePrefix + newViewName`. I still need to confirm that the retry loop applies the prefix the same way. The `catch` will return false. The existing retry test should now expect true, the view name "Plan 1", and no log entries. A test where renaming throws should pin down the false result.